When the crosshair sweep passes through more than one target, the tap attack hits whichever one the physics query happens to list last, not a predictable one. With a bandit standing between the player and the boulder, the result can change from run to run. The attack should always land on the last target along the sweep, which is the farthest one. Tests and gameplay both need that to be repeatable.

The attack code calls Physics.SphereCastAll with the weapon's AttackRange and every layer, then loops over the hits as returned, skipping any that share the player's transform root. SphereCastAll makes no promise about the order of its results, so when several valid targets lie in the sweep, the one that wins depends on that order. The loop probably keeps the last valid hit it sees. I plan to iterate the hits sorted by RaycastHit.distance. That keeps the existing loop and the self-filter as they are, and the outcome becomes "farthest valid hit wins" every time. I need to confirm that System.Linq is imported for OrderBy.

One edge case is colliders that already overlap the sphere at its start. They report a distance of 0, so they sort first and never end up as the chosen target when something farther is also hit.

In the test, I place the bandit at (0, 2, 1.2), between the player and the boulder, before tapping. The test must pin down that the boulder still loses health, the weapon wears, and stamina is spent. I also rename it to say it attacks the last target along the crosshair.